The devil-brother HP update message (MSGS2C_DEVILLACEY_NPCHP) carries index, HP and max HP as loose flat fields. The server sends them grouped as a single NPC record. The client should read that nested form so the brothers' HUD sliders and death markers update correctly. The HUD test should send the same form.

Right now MSGS2C_DEVILLACEY_NPCHP declares index, ulHP and ulMaxHP as separate members. The UIManager handler builds a fresh ScSwNpcInfo from those three values, stores it in ScSwRoomManager.Npcs, and sets UITopRight_Btn.UpdateScSwBtnIndex. The server groups these values into one NPC record, and the client already has a type for that record: ScSwNpcInfo, which the handler fills today. The simplest fit is to make the message hold a single ScSwNpcInfo member. The handler can then store msg.npc directly and read the index from it. I create the member in the constructor so it is never null before deserialization fills it.

The HUD test in HudRoomsTests currently sends the flat JSON. It has to send the nested form instead, with an "npc" object holding index 1, ulHP 0 and ulMaxHP 1000. It should still check that brother 1's die marker turns on and that its slider value drops to 0. That proves the nested payload is parsed and reaches the UI.